On the factory settings page, a memory reset leaves the old values on screen. The device's reply is never checked, and nothing is read back, so the page no longer matches the device. Separately, the "write sensor limits" button does not update when only the invalid-limit flag changes. After an acknowledged reset the page should show the values the reset left. The button's enabled state should always follow limit validity.

Today the reset handler sets IsResettingMemory, waits LoadingDefaultDelayMs and calls TrySendAsync with a ResetMemoryRequest. It throws away whatever comes back, so the page keeps the values read before the reset. I'll send with TrySendAndParseAsync and a ResetMemoryResponse type; I still need to check how that reply is parsed. ReadAllFactorySettings should run only when the result is non-null. I don't want to re-read unconditionally, because after a failed or unanswered reset a re-read would hide the failure and cost another round trip. IsResettingMemory stays true through the re-read and is cleared afterwards. Tests should check both cases: an acknowledged reply triggers a read, and a null result does not.

For the write button, CanWriteSensorLimits reads HasErrors and IsLimitInvalid, but OnSensorLimitsWidgetChanged only reacts to "HasErrors". I could widen that filter. Instead, I'd have the sensor limits widget raise HasErrors on every change to a limit or to IsLimitInvalid, which matches how the leak test editor is being handled. That widget still needs a look. Here I only correct the comment. A test should show that toggling IsLimitInvalid alone raises CanExecuteChanged on WriteSensorLimitsCommand.